Saving several new notes in one call to SaveNotes breaks: each new note gets the same Id, so the batch collides instead of producing distinct records. Separately, GetMailingGroupsByPublicationId returns the wrong mailing group, or none, because it matches on the wrong release schedule field. Both should behave correctly: unique Ids per note, and lookup by publication.

In SaveNotes, for each note with no existing match, I compute newNoteId from the highest Id already in crmCore.Notes plus one, then add the entity to the context. The new notes are probably not visible to that lookup until saved, so every new note in the same batch ends up with the same Id. Rather than save after each note, I keep a running nextNoteId local to the call. I take the larger of the stored-max-plus-one and nextNoteId, then move nextNoteId one past what I assigned. Notes that match an existing record don't touch the counter. A test should save two or more new notes in one call and check their Ids are distinct and consecutive above the current maximum. It should also cover the case where the table is empty.

In GetMailingGroupsByPublicationId, the filter compares the first release schedule's own id with publicationId. It should compare that schedule's publication_id, since the argument is a publication Id. A test should set up a release schedule whose id differs from its publication_id, and check that the right group comes back.